The board shows the players but the game cannot be played. Clicking the board does nothing, so a human cannot roll, and nothing moves pieces, applies snakes and ladders, passes the turn or lets computer players act. The game should run turn by turn. A human rolls by clicking the board or the Roll button, or by picking an Experience side they hold. A computer rolls by itself after a short pause. Landing on a snake grants a random Experience side. Reaching the last tile announces the winner and returns to the pregame. Without this there is no game.

Right now OnClickEvent in BoardUc is empty, so a click on the board goes nowhere. The board already has the parts of a turn: RollClick, GetActivePlayer, the player's SetRoll and SetRollLblContent, CheckSnakesOrLadders, MovePiece, the start-of-turn label and black-box setters, SetExperienceDice and CheckExperience. Nothing ties them into a sequence, and nothing tracks whose turn it is or moves to the next player. The main window wants a few entry points from the board: a human roll, a way to start a turn, and an end of turn once the die stops blinking. It also hands the board delegates for adding Experience, returning to the pregame and starting the die.

I want a single human entry point that takes a roll code: -99 for a random roll, -k for Experience side k. Clicking the board, the Roll button and each Experience button can then share one guarded path. The guard matters. A human may roll only when the current player is human, is in a game (CurrentPosition >= 0) and has not rolled yet (MyRound is false). That stops double clicks while the die blinks, clicks during a computer's turn and clicks in the pregame. StartTurn clears MyRound. I need to check that RollClick or SetRoll sets it once the roll happens, or the guard does nothing.

The shared PlayTurn rolls, clamps the landing tile to LEN_OF_LIST - 1 so an overshoot stops on the last tile, and runs it through CheckSnakesOrLadders. I set CurrentPosition straight away, not after the animation, so the position label and a later CheckExperience see the real tile. A snake shows up when the final position is below the landed tile, and that is when the random Experience side is granted. The roll is then handed to the die. EndTurn waits for the blinking to finish, so the result stays on screen before the turn changes. Probably the die roller calls it.

EndTurn checks for a winner on the last tile. On a win it plays the applause sound, shows the owner's name and returns to the pregame. Otherwise it moves to the next player whose CurrentPosition is not negative. Slots left over from an earlier, bigger game sit at -1 and must be skipped. The loop ends because the player who just moved has a position of 0 or more. StartTurn refreshes the labels and black boxes. On a human turn it enables that player's Experience buttons. On a computer turn it disables them all by passing an all-false list, then schedules ComputerTurn through DelayedAction after 1000 ms.

I could roll for a computer at once in StartTurn, but that would chain turns with no visible pause. The delay brings its own problem: the game can be stopped, or the turn can change, before the callback fires. So ComputerTurn first checks that the current player is still the one it was scheduled for, is still in a game and hasn't rolled. If any check fails, it does nothing. It uses CheckExperience to choose a side, or rolls at random when that returns a negative value.

Tests should cover these cases. An overshoot stops on the last tile and wins. A snake adds one Experience entry and a ladder adds none. Turn order skips slots at -1. A second click during the blink is ignored, as is a human click on a computer's turn. A computer callback after a stop, or after a new game starts, changes nothing.